The row-count calculation for the item grid is hard to follow. It stores a whole-number division in a double and converts it back to an int, and it uses names like iVal1 and iVal2. Make the calculation read clearly while keeping the row counts exactly as they are.

Right now the code assigns ItemCount / ColCount to a double, dVal1, and then runs it through Convert.ToInt32. Because ItemCount % ColCount is assigned straight to an int, both operands must be integral. That means the division is already integer division, truncated before it ever reaches the double. The double and the conversion add nothing except the false suggestion that a fractional result is being rounded. I'll compute the quotient directly into an int and rename the two values to iFullRows and iRemainder, so the logic reads as "full rows, plus one if there is a remainder."

I'm deliberately not switching to a ceiling formula. The existing clamp of a zero quotient to 1, and the ItemCount <= ColCount branch that follows, interact in ways I want to leave untouched, so the shape stays the same. A ColCount of zero still faults as before. Tests should pin iRowCount for exact multiples, for counts with a remainder, and for fewer items than columns.